When the app navigates back to the authenticate view with the "Reconnect" flag set, it loads the user's associated team accounts. If that request fails, for example because the server can't be reached, the exception goes unhandled and the user gets no feedback. The failure should surface the socket dialog when relevant and an error message. Separately, unregistering the old hub connection during re-registration should drop every registered HubConnection, not only the one instance passed in.

In the reconnect branch of the navigation handler, I resolve `ApiClient` from the kernel, await `Companies.GetAssociatedTeamAccountsAsync()`, then call `SetDatasets` and set `ShowDatasetSelection`. Nothing catches a failure there. A dropped connection or unreachable host throws out of an async navigation callback and leaves the view with no message. I'll wrap the whole block, including the resolve, in a try/catch. When the inner exception is a `SocketException` I'll call `_messageDialog.SocketException()`, and in every case I'll set `ErrorMessage`. That matches how other failures probably get reported in this view model, though I should confirm the elsewhere-used format. A test should force the teams call to throw with a socket inner exception and check that the dialog fires, that `ErrorMessage` is set, and that `ShowDatasetSelection` stays unchanged.

In the teardown before re-registering, `kernel.Unregister<HubConnection>(oldHubConnection)` removes only that one instance. I want the parameterless overload so every `HubConnection` registration is cleared, which matches the existing `Unregister<ISocketClientService>()` call.